In the FXLib event-provider setup, the connection point returned by FindConnectionPoint is explicitly cast to UCOMIConnectionPoint even though it already has that type. That cast is noise that compilers and analyzers flag. Remove it so the assignment is clean, without changing behaviour.

Right now the constructor declares pNativeConnectionPoint as UCOMIConnectionPoint. It calls m_ConnectionPointContainer.FindConnectionPoint with the GUID built from the byte array, which fills it through an out parameter. Then it assigns it to m_ConnectionPoint through a cast to UCOMIConnectionPoint. The variable already has that declared type, so the cast does nothing at runtime. It only makes a reader wonder whether some conversion is meant, and it probably trips redundant-cast warnings. Dropping it and assigning directly keeps the same reference.

The same pattern appears in the IMPLUGINLib provider and in two places in IMActX8, so I'm changing those together for consistency. Nothing else in the constructor changes. The GUID lookup and the fresh m_aEventSinkHelpers ArrayList stay as they are. There's no edge case here, since a null out value assigns the same way with or without the cast. The test is simply that the project compiles without the warning and event advise/unadvise still works.